The property named OriginX does not return the origin's X coordinate. It returns the width left to the right of the origin, in units. That name misleads callers into using it as a position. The name should say what the value really is, and its summary comment should match.

The adapter exposes three extents converted back to units with DpiHelper.ToUnits: Width from boundary.Width, Height from boundary.Bottom minus origin.Y, and OriginX from GetWidth() minus origin.X. The last one is a remaining width measured from the origin, not the origin's X position. Anyone reading OriginX next to Width and Height would reasonably take it for a coordinate. I'm renaming it to RemainingWidth. That keeps it beside Width and Height as a size, and I'm updating the summary comment to use the new name. The computation stays exactly as it is.

I'm not changing what the value computes, only its name. Because this is a public property rename, every caller of OriginX elsewhere in the project has to be updated. I still need to search for those, including any reflection or binding by string name. A test should pin down that RemainingWidth equals GetWidth() minus origin.X, converted to units, after SetOrigin moves the origin.